The documentation in the TrollsSerializer write and read methods for TimedContentRule and TriggerRule no longer matches what the code does. The comments say enum values pass through a fixed wire-number switch, that out-of-range numbers throw, and that Write and Read must mirror each other's tables. They also name the wrong default members: Normal, ChristmasEvent and TrainingComplete, where the code checks Daily and None. Anyone changing an enum or reading old data would draw wrong conclusions. The comments should describe the actual behaviour and name the real skipped defaults.

The Write method for TimedContentRule skips field 2 when Category equals TimedContentCategory.Daily. It skips field 11 when HolidayEvent equals HolidayEventType.None. Otherwise it writes the value with WriteInt32 on a plain (int) cast. The TriggerRule Write does the same for Type, skipping UnitEffectTriggerType.None. On the read side, each field does ReadInt32 and casts the integer straight back to the enum. There is no switch and no range check anywhere in these paths. So the value is the enum's own number, and nothing throws on an unknown integer.

The comments describe something else. They speak of wire numbers 0 to 2 and 0 to 4 "fixed per member" and a switch in Read that must stay in step. They say a number outside that range "throws, so an unknown category stops the read". The summaries name Normal and ChristmasEvent as the skipped defaults, and the TriggerRule comment calls the skipped value TrainingComplete. The TriggerRule Read summary claims field 1 must hold 0 to 3. The code compares against Daily and None, so these are stale. The same drift runs through the sibling serializer files for other enums, so I'm treating this as one clean-up pass across them.

I could add the switches and checks back to make the comments true. But that would change behaviour and the wire format for existing data. The task is only to make the documentation honest. I'll delete the comments about mapping tables and throwing rather than reword them. A comment explaining a mechanism that doesn't exist has nothing left to say once corrected. Where a comment carries real information, I'll keep it and fix the names. That applies to the "never written, so a reader leaves the zeroed value" notes and the Write method's summary of which members are omitted.

One point needs care. The kept comments say that skipping Daily, or None, leaves the field at the zeroed value of a fresh object. That round-trips only if the skipped member is numerically 0. For None the comments now state "value 0". For Daily I should check the enum definition before relying on it. If Daily isn't 0, the comment hides a real round-trip bug. Also, the wire value now is the enum's own integer, so reordering or renumbering an enum changes how stored data decodes. The old comments claimed the opposite. It's probably worth checking whether a warning like that belongs beside the enum definitions instead.

Beyond these methods, the same misleading phrasing sits in the attachment point, buff condition, buff effect, server timer, experience event, stage result and targeting serializers. Each needs the same treatment. The flag-mask comments said "unlike the other enums" the value is written raw. They now need to say "like", since every enum is written raw. Example values in comments must use real member names, so I'll check each against its enum.

Tests are worth adding to pin the behaviour the comments now promise. A Category of Daily and a HolidayEvent of None should produce no field 2 or field 11 bytes. Any other value should write its own integer. Reading an integer not defined on the enum should store it as the cast value rather than throw. A round trip of a freshly created object should come back with the same Category, which catches the Daily-is-zero question directly.